The notification pages in the web console still use old VisualGuard enum names. They list event logs under the Process category, default their sort to Event_Time, and describe workflow types and triggers with retired names. The console needs to compile and behave correctly against the current security library. That means the workflow event log list should show workflow-management entries and sort by timestamp by default.

The model's listing method calls GetAllEventLogByCategory with VGLogCategory.Process. GetVGEventLogSortByColumnType starts from VGEventLogSortByColumnType.Event_Time and falls back to it when Enum.TryParse fails. The library's enums now use different names. The category for workflow logs is probably WorkFlowManagement, and the time column is TimeStamp. So I'm switching the category argument, the initial value and the fallback to those members. I'm not rewriting the parse logic. The fallback assignment is still needed because TryParse leaves the enum default on failure. Matching stays case-sensitive, and numeric strings still parse. The comment that names Event_Time now goes stale and should say TimeStamp.

The sibling notification class needs the same treatment. It should return ProcessCustom instead of Custom, compare against VGWorkFlowTriggerType.EventLogId instead of EventBased, and drop the unused WorkFlow.Actions using. Its comment still says "Trigger Type: EventBased", and I should check what text the trigger's type name now produces. A test should check that an unknown or empty column name maps to TimeStamp and that the listing asks for the WorkFlowManagement category.